When the player loses their last life to a wrong symbol order, the game goes on as if nothing happened. The last mistake should end the game: play the game-over sound and show the "lost" screen. A test should cover both a normal life loss and this final one.

Today the wrong-order case in Player resets the symbols and the position and decrements life, and nothing more. So at life 0 the game keeps running. The existing test walks the wrong sequence once from 3 lives, with resetSymbols in between because the wand gets used up after the grimoire. It checks that the player is back at start, that life is 2, and that the life1 object is gone. I'll add a check in Player right after the decrement. When life reaches 0 it plays the game-over sound and calls GameManager.setGameOver(false). That reuses the existing end-of-game path, so I don't need a separate lost-state mechanism.

For the test, I'll run the same sequence twice by looping over starting lives 3 and 1, setting Player.life each time. Each pass asserts life drops by one and the player returns to start. After the loop I'll assert Game.status() contains "gameOver True | on screen: lost". That pins down that the final mistake ends the game. The comments in the Game setup helper should say which symbol copy is the one in the scene to be picked up and which inactive prefab resetSymbols copies, since the test leans on that.